Pickup types, level types, causes of death and score values are compared as raw strings and bare numbers ("STAR", "ACH", 2, 7) across scripts. A typo or a mismatched literal fails silently. These values should come from one shared named definition, with no change in behaviour.

The Achievement component defaults its `type` field to the string "STAR". In the pickup handler it checks `type == "ACH"` to decide whether to call `Settings.StoreAchievement(id)` and show the label from `Settings.achData`. Star uses the same literal for its own default. GUIHud and LandingPad read the star count with `PlayerPrefs.GetInt("STAR")`, so the same string also serves as a stored key. If any copy drifts, stars are no longer counted or achievements are no longer recognised, and nothing reports an error. Achievement should therefore use the same shared `PickUpTypes` constants the other scripts use.

The constants must keep the exact values "STAR" and "ACH". Two things depend on that: the `type` strings already set on pickups in the scenes, and the star count saved in PlayerPrefs. Because `type` is a public field, values serialized in scenes override the new default. So only the comparison target changes, not the data. A test should show that an object tagged "ACH" still stores its achievement and that stars still increment the "STAR" key.